The scrolling list control has several small faults. Code that subscribes to its MouseDown, MouseUp or Resize events never hears about them. Setting Speed to zero during a drag does not always stop the list. The first list built, before the display scale is known, treats a slow release differently from later lists. All of these should behave consistently.

The OnResize, OnMouseDown and OnMouseUp overrides do their own work but never call the base method, so the standard events never reach subscribers. I call base.OnMouseDown and base.OnMouseUp after the control's own state is updated, so handlers see a consistent state. I call base.OnResize at the very top of OnResize, before the early return for an unchanged size, so Resize still fires the way it does for an ordinary control. The yThreshold field is set in a field initializer from the static scaleY. Field initializers run before the constructor reads scaleY from the thread data slot, so the first instance can get a threshold computed from a stale scale, possibly zero. Removing the readonly field's initializer and assigning it in the constructor, right after scaleY is read, fixes that. It also keeps the value fixed afterwards.

The Speed setter writes _speed before its branching on value, Stop and isMoving. That branching probably depends on the previous speed, so I assign _speed last. The tests should count two downs and two ups over a click-and-drag, one Resize when Height changes, and an offset of zero after Speed goes to zero mid-drag. They should also check that a list built with scaleY at zero stops after a slow release.